Only the ammo mod changes a weapon's distance bonus today. Any other weapon mod whose stats define a distance bonus still has that value ignored in the customizer, so range changes never reach the weapon's totals. All weapon mod types should count their distance bonus the same way they already count fire rate, overheat and weight.

WeaponCustomizer sums bonuses for each equipped mod. For every mod type it reads tempModStats from ItemsStatsContainer.GetModsStats. It then adds fireRateBonus, overheatBonus and weightBonus into the running totals. For ammo (WeaponAmmoType, only when modId > 0, not demoMode, and _applyBonusStats is set) the comment says ammo is the only mod type that also adds distanceBonus. In the other three accumulation blocks, distanceBonus is never read, even when the stats container holds a value for it. That is the cause: those blocks skip one field.

The fix is to add distanceBonus in those three blocks, the same way the other stats are added. I'm not adding a separate pass or a special case, so all mod types are handled one way. The ammo comment then needs to lose its claim about exclusivity. Mods with a zero distanceBonus add nothing, so existing weapons without range data should probably be unchanged. I still need to check how distanceBonus is reset and then applied downstream, and whether mod data now relies on this. A test should equip a non-ammo mod with a nonzero distanceBonus and check that the total includes it. It should also check that demo mode still skips bonuses.